Today the swap-bubbles and rainbow guided tutorials only appear through the target pop-ups of the stars and pages levels. Each of those targets carries an extra tutorial layer titled "Something new in this level". That ties the tutorials to particular levels and to particular target groups, and no other button or level can bring them up. I want each tutorial to be a pop-up of its own with a meaningful title, one that a button wired in the editor can open by id from any level. Its Close should start the guided tutorial the first time and just close on later opens.

Right now Tutorials.Register builds the three guided mask groups and then calls Teach twice, with "Popup_Target_Stars" and "Popup_Target_Pages". Teach makes a TutorialPopUpLayer named after the target plus "_Tutorial", with the generic title "Something new in this level". It marks the layer as a one-shot forced tutorial and wires its Close button to ClickClose. Then it loads the target's PopUpGroupAsset from Resources and appends the layer to that group's prefab list. So the tutorial exists only as a passenger on those two targets, and the only way to see it is to start the first stars or pages level.

That coupling is the whole problem. The tutorial cannot be reached from anywhere else. It depends on the target assets already existing at P.Path. Every tutorial also shares one vague title. What designers actually want is a standalone pop-up that an editor button opens by id, like any other group.

My plan is to give each tutorial its own group id, "Popup_Tutorial_BallChange" and "Popup_Tutorial_Rainbow". I'll expose them as public constants on Tutorials so tests and other code can refer to them. Teach then takes an id and a title ("Swap the bubbles", "The rainbow matches any colour") and registers the layer with P.Group(id, t), the same way the mask groups are registered. I'm not keeping the layer on the targets as well. That would show the tutorial twice and keep the Resources.Load dependency on the target groups. The one-shot behaviour stays with TutorialPopUpLayer's hasForcedTutorial and forceTutorialOneShot. This version no longer pins anything down about the ordering with GamePopUps, since nothing loads those assets anymore. I should still check that nothing else relies on the old "_Tutorial" layers inside the target groups.

The header comment at the top of the file also needs rewriting. It should describe tutorial pop-ups opened by id rather than layers on stars and pages targets.

The tests should stop depending on the level sequence. They start Level_01 and open the group the way an editor button would, through CommonFlow.ShowPopUpGroup followed by a settle. For the ball change, clicking Close should land on MASK_TUTORIAL_BALL_CHANGE, and Tap should swap the loaded bubble and leave no group open. Opening the pop-up a second time and clicking Close should close it outright, which checks the one-shot flag. The rainbow test follows the same path: with one rainbow in stock, Close and then Tap should use the power-up and move on to the shoot mask. Neither test should leave exceptions behind.